Recipe costing and the cost audit come out wrong. The screens that cost recipes and audit costs depend on the operation parameters: tool-use percentage, overhead percentage, IVA, minimum and maximum cost targets, and the commerce flag string. Nothing loads these values from the operations database when the application starts, so the calculations run with empty values. The parameters stored under key '0001' in OpePrm should be in effect before any screen opens, so that recipe costs, prices with tax and target ranges come out right.

Right now Main enables visual styles, reads the configuration file to get the server and password, and then opens the menu. The module has globals such as modDecUsoHer, modDecInd, modDecIva, modPctoMin, modPctoMax and modVecCom. The recipe and audit forms use them, but nothing fills them in. So every cost calculation runs with whatever default those globals hold, which is not the stored parameters. The fix is to read OpePrm row '0001' once, right after Leer_Configuracion. That call sets the server and credentials that modstrcnnBDOpe probably depends on, so it has to come first. Reading once at startup is better than having each form query the table, because the values are global already and several forms share them.

I read the row with SELECT * and take the columns by position. The percentages sit in columns 1, 2, 3, 5 and 6, and the VecCom string sits in column 26. I need to check those positions against the real table layout, because selecting by position breaks quietly if the table schema changes. A null decimal becomes 0, and a null VecCom becomes a string of 100 zeros, so code that indexes into VecCom does not fail. If the row does not exist, the globals stay as they were. If the query fails, I show a message box rather than crash at startup. I close the reader and the connection in Finally.

The tests should insert an OpePrm '0001' row with tool use 3, overheads 10, IVA 16 and targets 20 to 40, plus a VecCom that has a '1' at position 75. They should then check that the recipe costs and the audit results reflect those values, which proves the parameters are in effect.